The dragon-tiger room has several defects that break rounds. The last-round info is serialized under the same protobuf field number as the current round info, so the room data cannot round-trip correctly. The show-card step can run again while a previous run is still in progress. Settlement skips the rest of its work when the banker role is missing. Bets of zero or negative amounts are accepted. Each of these should be fixed so rounds serialize, show cards once, settle fully, and reject non-positive chips.

The room class tags both roundInfo and lastRoundInfo with ProtoMember(3). Protobuf cannot tell the two apart under one field number, so lastRoundInfo needs its own tag. I'm picking 8 on the assumption that it is free. The other ProtoMember numbers in the class still need checking for a clash, and so do any clients that read this message. CheckWatiSelectState is async void and returns early only when IsCountDownFinish is false. If it fires again while HandShowCard is still awaiting, cards get shown twice and SettleOneRound runs twice. I'll add a bShowingCard flag: set it before the await, clear it in a finally block so an exception can't leave it stuck, and check it in the early return.

In settlement, a null banker currently causes an early return right after the gold negation. Everything after that in the method is skipped, so a round whose banker has left never finishes settling. I'll run the ChangeGold call only when a banker exists and let the method continue either way. The back-water deduction also gets a banker null check, because roundInfo.bankerChangeGold may still hold a positive value from earlier, and that would charge back-water to no one.

The bet handler checks only role.gold < chip, so a zero or negative chip gets through and could raise the player's gold. I'll reject chip <= 0 as well.

Tests should cover: lastRoundInfo survives serialization separately from roundInfo; two back-to-back calls produce one show and one settle; settlement with no banker still runs to the end; non-positive bets are refused.